The panorama upload dialog misbehaves in several ways. When the app exits or Windows shuts down while it is open, it refuses to close and blocks the exit. Closing it during an upload can freeze the UI, because the background upload waits on the UI thread while reporting progress. The preview image sometimes fails to draw later with a GDI+ error, because it still depends on the stream it was loaded from. The dialog should still be reusable after an ordinary close, but it must never block exit or shutdown, freeze during an upload, or lose its preview.

Today OnClosing always sets e.Cancel to true and sets UploadPriteza360ServiceUtils.CancelUpload. The dialog is never disposed, so the same instance can be shown again. The cost is that every close is refused, including application exit and system shutdown. OnFormClosing has a first branch that I need to re-read; it probably handles user closes. Its else branch just calls base.OnFormClosing, so whatever OnClosing decided still holds. I'll set e.Cancel back to false in that else branch whenever CloseReason is not None, before calling the base. That lets exit and shutdown close the form while leaving OnClosing and CancelUpload alone. I'll also update the comment in OnClosing so it describes this.

The progress handlers, the SetMaxProgressBar and UpdateProgressBar events, marshal to the UI thread with Invoke when InvokeRequired. Invoke blocks the upload thread until the UI thread runs the delegate. If the UI thread is busy closing, or is waiting on the upload, the two threads can deadlock. BeginInvoke posts the call and returns, so the worker keeps going and can notice CancelUpload. Posted calls still run in order, so progress stays in order. One catch is that BeginInvoke throws if the window handle is gone. Since the form is normally hidden rather than disposed, that should be rare, but it is worth checking once exit is allowed.

Both places that load the preview call Image.FromStream(streamFromPanorama) directly. GDI+ needs that stream to stay open for the whole life of the image. Once the stream is closed, later paints or saves can fail. A deep copy fixes this: load the image in a using block, set m_PictureBox.Image to a new Bitmap made from it, and let the temporary image be disposed. The old image is already disposed before it is replaced, and that stays as it is.

Tests should check several things. Exiting the app and shutting down with the dialog open must both close it. An ordinary close must still hide the dialog so it can be reopened. Closing during an upload must not freeze, and the progress bar must keep updating in order. The preview must still repaint after its source stream is closed.